Several fight units and battle UI classes check whether a troop is diving by testing for the bare effect ID 15. That number says nothing about its meaning, and every call site repeats it. The diving check should read as a named effect wherever it appears, so readers and future edits get it right.

In this fight unit, Move, Stand and Attack each open with the same branch. If troop.EffectListContain(15) is true, the unit shows the dive object and plays "diving". Otherwise it restores the surfaced look. Apart from the dive object and the "diving" clip in the branch itself, the only hint that 15 means diving is a comment. The same literal appears in FightUnit2, 12, 28, 40, 42, 70 and 85, in TileInfoController's hiding rule and in BattlePlayerTurnState's inspection guard. That makes it easy to mistype, and a search for "15" is useless.

I'm replacing every use with a named constant, TroopEffect.DIVING, which must equal 15 so the behaviour does not change. I'm not pulling the three repeated branches into a shared helper. The units differ slightly in what they hide, and that is a separate refactor. The comments still say "effect 15" and should probably be updated too. Other call sites may still pass raw IDs and need a search. A test should check that DIVING equals 15 and that a troop with that effect still enters the diving state.